The skill-pilot self-test keeps the reflected handle to the sled's private `m_skillAt` field in a local named `at_`. The name says nothing about what it holds, and before each `CurrentSkill()` read the test forces that field back to -10 through it several times. A reader has to go back to the `GetField` call to learn what is being reset. The local should have a name that says it is the skill timestamp, so each step reads plainly. Test behaviour stays exactly as it is.

In this part of `SelfTest`, the skill-pilot test gets `RPC_Skill` and the private field `m_skillAt` from `Sled` by reflection. It then walks through several situations: a stranger's message, a new driver on `sl_seat0`, only a puller on `sl_puller`, `Cfg.SkillBonuses` turned off, and nobody at all. Before each `CurrentSkill()` read it sets the field to -10 through the `FieldInfo`. That handle is called `at_`. The trailing underscore and the bare "at" hide that it is the time of the last skill message. The setup line explains it, but the later resets, far from that line, do not.

I'll rename the local to `skillAt`, after the field it reflects. It reads naturally in every `SetValue` call. Renaming the field on `Sled` itself is not the job here: the test only reaches it by name through reflection, and changing it would touch the game class for a readability problem that sits in the test. Other test helpers in this area are getting the same treatment, such as `liped`, `metal` and the `_jitter` tuple element names. So this fits a tidy-up of unclear names and nothing more.

Every use of the old name has to change or the file won't compile. There are five resets plus the declaration, all inside this method. The string "m_skillAt" passed to `GetField` must stay exactly as it is, because it names the real field. The -10f values, the order of the seat, puller and config changes, and the `_report` text all stay the same. No new test is needed. The existing run should give the same skill values and report line, and a successful build shows no reference to the old name was missed.